Saving container items in an apply-change-container-status request does the wrong thing. The item adapter's insert, update and delete commands all call the header stored procedures, so item rows are written through header logic. The item-level update also cuts the `sa` value down to 4 characters, which loses data when the code is longer. Item rows should be inserted, updated and deleted through their own item procedures, and the full `sa` value should reach the database. Without this, container status items are stored wrongly or not at all.

The item adapter, adChangeContItm, gets its InsertCommand, UpdateCommand and DeleteCommand set up by setApplyContStatus_ItmParameter, which is passed a procedure name and a mode of "add", "upd" or "del". The helper is the item-specific one, but the names passed in are sp_InsertApplyContStatusHdr, sp_UpdApplyContStatusHdr and sp_DelApplyContStatusHdr, so every item row goes to a header procedure. This is probably a copy-paste slip from the header adapter setup. The fix is to pass the matching Itm procedures: sp_InsertApplyContStatusItm, sp_UpdApplyContStatusItm and sp_DelApplyContStatusItm. I keep the same helper and the same mode strings, because the parameter binding by SourceColumn is already built for item rows. Only the target procedure is wrong. I still need to confirm that the three Itm procedures exist in the database and accept the parameters the helper builds.

Separately, the updateCmd further down declares @sa as NVarChar with size 4. The command truncates a string parameter to its declared Size, so an sa value longer than 4 characters would arrive shortened. I'll widen it to 6. I should check that the sa column and the matching procedure parameter are also at least 6 long, and whether other commands in the file declare @sa with size 4. If they do, they probably need the same change, though I will change only this one unless the schema confirms the others.

A test should save a DataTable with an added, a modified and a deleted item row through adChangeContItm and check that each row lands in, or is removed from, the item table and not the header table. It should also update a row whose sa has 5 or 6 characters and check that the stored value comes back whole.